An EMS event command, such as VideoEMS sends for an event on a site's camera, should connect to that site's recorder and play the event's camera from the event's time. Today the recorder stub never positions playback or plays for these event-search messages, so the event does not play.

In this switch over CS_MSG, CS_SEARCH_SET_POS builds a Playback from the current search's begin_position and channel_mask, and returns early when there is no search. The play requests (CSM_SEARCH_PLAY_REQUEST, the urgent variant, MSG_SEARCH_DO_SEARCHING) call Play(session, search, _message) only when a search exists. The event-search messages, _EVENT_SEARCHING_COMMONMESSAGE and _EVENT_SEARCH_COMMONMESSEGE (the spelling is unclear, but those are the enum names), reach neither branch. So an EMS-driven search gets no position and no playback.

I will add each of them as an extra case label: the first next to CS_SEARCH_SET_POS, the second next to the play requests. That reuses the existing search null checks rather than copying the logic into a separate handler. The client side also has to change: the time line needs to take the calendar's day for EMS entries, and a search resumed after a work mode has to wait for the replies to what the window asked for on entering the mode. A test should connect to the Lobby recorder from an EMS command and check that the event's camera plays from the event's time.